When a document is converted to EPUB in a language for which the tool has no translations of its own navigation words, such as Italian, the outcome is unclear and nothing tells the user. The EPUB should fall back to English wording like "Start of content", and the conversion should record that local strings were missing so the user can be told. Languages that do have translations, such as French, should keep their own wording ("Début du contenu") and not be flagged.

Conversion takes the language from Main.EPUBLanguage in the form "Italian: it" and calls Main.ConvertFromWord. The EPUB's own navigation words, such as the label in nav.xhtml, probably come from a per-language table. For a language with no entry, the lookup probably either fails or leaves the text empty, and the caller cannot tell that anything was missing. I want a silent English fallback for such languages and a public Main.missingLocalStrings flag that the user interface can read afterward. A fallback without the flag would hide the gap, and refusing to convert would be worse than producing English labels.

The flag has to be reset at the start of each conversion. Otherwise a French run that follows an Italian run would still report missing strings. The test covers exactly that sequence. It converts an Italian document, asserts the flag is set and that nav.xhtml contains "Start of content". It then converts a French document in the same session, asserts the flag is cleared and that nav.xhtml contains "Début du contenu".